Opening the outgoing registrar browser with initial filters set on the handler does nothing today: RegistrarFileId, SubjectFilter, ReferFilter, KeyFilter and PartnerFilter are accepted but never reach the window, so it opens unfiltered. Callers that open the browser for a specific file, subject or partner need those filters honoured, for both modeless and modal opening.

The handler exposes filter properties alongside Settings and RegistrarId, but both Show(owner) and ShowDialog(owner) build RegistrarOutCXBrowser from Settings alone and set only Id. Because the window reads its filters from Settings, whatever a caller puts in the handler's own filter properties is silently lost. The draft browser handler has the same gap, so I'm fixing it the same way there to keep the two in step.

I'll copy the filters into Settings right before the window is constructed, in one private helper that both entry points call. Each value is copied only when the caller actually set it: nonzero for the ids, non-empty for the strings. That way a caller who configured Settings directly doesn't get those values overwritten by defaults. One side effect is that Settings is mutated, and the handler keeps it, so opening twice reapplies the same values. That seems fine. A test should set each filter, open the browser in both modes, and check that Settings carries the value. It should also check that filters left at zero or empty leave any preset Settings values alone.